The camera-channel manager answers "no channel exists for this device ID" with a bare number 4 in about a dozen places: closing the channel, opening or closing video and audio, starting or stopping recording, switching video quality, PTZ control, and starting or stopping a voice call. What that number means lives only in a doc comment above one method. It cannot be searched for and is easy to get wrong. The goal is for every one of these paths to return the project's shared, named "channel not opened" code, with the same value callers get today.

Every public method in this manager starts the same way. It looks up the device ID in cameraChannelMap, and if TryGetValue fails it logs a warning and returns 4. The only explanation of that 4 is a summary comment above CloseIPCameraChannel saying that 4 means no channel exists for the device ID throughout the class. StopRecord skips the warning and just returns 4 after the lookup fails. The rest return 0 on success or pass through whatever the media channel returns, for example the avCode from StartVoiceCall when it is nonzero.

The trouble is the magic number. A caller that wants to react to "channel not opened" has to hard-code 4 too. Nothing ties those places together, so a search for the meaning finds only a comment. The project already has an AppConstants class with a CODE_CHANNEL_NOT_OPENED code, which is the shared name for this condition. The fix is to return that constant on every missing-channel path and drop the class-wide comment, because the name now carries the meaning.

I considered a private constant inside this class, or a small helper that does the lookup and the warning together. A private constant would create a second name for something that already has a shared one, and the two could drift apart. A helper would change the structure of a dozen methods and the wording of their log lines for no gain in behaviour. Swapping each literal for the shared constant is the smallest change that removes the duplication and keeps the log messages and control flow as they are.

Before I rely on it, I need to confirm that AppConstants.CODE_CHANNEL_NOT_OPENED is exactly 4. Anything that compares these results against 4 would otherwise quietly break. If its value differs, the literal callers have to change too, and that is a larger decision. I also want to check callers of this manager for hard-coded 4s. Those should probably switch to the constant later, but nothing here forces it.

A few returns need care. A 4 coming back from the media channel itself, through OpenVideo, OpenAudio, StartRecord, SwitchVideoQuality, PTZControl or StartVoiceCall, is not this manager's code, and those pass-through returns stay as they are. The success returns of 0 also stay, including the one CloseVideo reaches after its if/else and the one in StopRecord. StopRecord has no else branch; its fallback return after the if block is also a missing-channel case and gets the constant. The same goes for CloseIPCameraChannel, CloseVideo and CloseAudio, where the return sits in an else branch rather than after a negated TryGetValue.

For tests, I would call each public method with a device ID that was never opened and check that the result equals AppConstants.CODE_CHANNEL_NOT_OPENED. That covers the close channel, video, audio, record, quality, PTZ and voice-call paths, including the StopRecord path with no warning. A separate assertion that the constant's value is 4 pins the compatibility promise, so a later edit to AppConstants cannot silently change what existing callers receive. One positive case, where a channel exists and the call returns 0, guards against accidentally replacing a success return.